Several local variables in the LORLEDOR gameplay code have names that say nothing, such as a generic temporary vector or a name that only repeats a method or type. That makes the hit, wall-check and door-push logic hard to read and review. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

In this trigger handler, when this object's root is tagged "Player", the code builds a flat vector from the player root to the target. For a BoxCollider it uses the collider centre's x, and it uses the centre's y as the world z offset. It then zeroes y and casts a ray against the "Wall" layer, with the vector's magnitude as the distance. The vector is called _tempVector3, which hides that it is the direction and distance to the target. I'm renaming it _toTarget. That matches the name I'm giving the same vector in the fire-bullet hit handler, so both places read alike.

This is a rename only. I'm not folding the two copies of the BoxCollider offset calculation into a shared helper, and I'm leaving the odd centre.y-to-z mapping as it is, because either would change more than readability. Other files get the same treatment: hitObject, knockBackDir, bloodScaleX, pushDirection and neighbour. Every use of each name has to be updated consistently. There is no new behaviour to test. Compiling, plus a quick check that hits behind walls are still blocked, should be enough.